On Mono, a report's Print button stops behaving once it has been used in the same session. After a preview, choosing to print may send nothing to the printer. After a print, a later preview may send a real job instead of only showing the page. This affects every calculator report: sphere, hollow sphere, round, cone, spur and helical gear, triangle, tube and rectangle. Each press of Print should do what was asked, no matter what ran before on that report: preview only draws the page, and print sends exactly one job.

Each calculator report keeps one PrintDocument1 for its whole life. The Print handler runs page setup and exits on Cancel. It then asks "Do you what to Preview the document?" and either opens a preview or a print dialog on that same document. Nothing in the handler sets the document's PrintController, so each run uses whatever controller is left on it. On Mono, the preview and print dialogs probably install their own controller on the document and leave it there. A preview controller left behind would explain a later print that produces no job. A printing controller left behind would explain a later preview that sends one. The first press after opening a report works, which is why the current single-pass test, PrintDrawsTheReport, never catches this.

My fix is to give the document a fresh StandardPrintController on every press, right after the page-setup Cancel check and before the preview question. Setting it at the start covers every path. Restoring it after the preview or print would not, because those paths can exit early or through an error. Replacing PrintDocument1 with a new document would also clear the state, but it would drop the PrintPage handler wired to the existing instance. The tests also hook PrintPage on that instance through reflection. Keeping the same object and resetting only its controller is the smallest change.

The same lines go into each report's handler: Sphere, HollowSphere, Round, Cone, Spur, Helical, Trangle, Tube and Rect. I place them after the Cancel exit in each, so cancelling page setup still touches nothing. Each report writes that check a little differently: Exit Sub, Return, or a one-line If. Rect asks YesNoCancel rather than YesNo, and the reset still comes before that question. In Rect I also remove two stray blank lines inside the comment about DrawString.

The test has to run several turns on one report: preview, then print, then preview again, on the Spur tab of frmGear. Each turn answers page setup with OK and the preview question with Yes or No. After No it also answers the print dialog with OK. For each turn, the test checks that PrintPage fired at least once and that the printer's job count rose by exactly one after No and not at all after Yes. The count comes from lpstat -W all -o, taking the number of non-empty lines so that finished jobs are counted too. That assumes CUPS and a default printer on the test machine. Reading that count before each turn means earlier jobs don't matter.

To share the reflection that reads PrintDocument1 between both tests, I move it into a small helper, ReportDocument, and have PrintDrawsTheReport use it too. The counter handler is removed in a Finally block so a failed assert cannot leave it attached to the document.